Space task triggers that need polling have no way to run on the trigger host of a worker leased for the space. Listener-based triggers already register there through the trigger host command dispatcher, but polling triggers have no matching path. Polling triggers should be set up the same way as listeners, so they get the same per-space, worker-hosted behaviour.

Right now the DI setup for space tasks registers one `TaskTriggerCoordinator` per use together with a transient `ScheduleController` and a transient `ListenerController` behind `IEventListenerController`. The listener controller registers listeners on a leased worker's trigger host through the singleton `ITriggerHostCommandDispatcher`. No controller exists for pollers, so the coordinator has nothing to resolve for polling triggers. I'm adding `IPollerController` and a `PollerController` in a new `Triggers.Poller` namespace, modelled on the listener controller, and registering it here.

It has to be transient, like the listener controller, so every coordinator gets its own instance and poller state is never shared across spaces. The dispatcher stays a singleton and both controllers share it. I'll update the comment so it covers both controllers. The coordinator probably needs a new constructor parameter for the poller controller, which I still need to check, along with any test container setup. A test should show that two coordinators resolve separate poller controller instances and that poller registration goes through the dispatcher.